The room session cannot be loaded when the services run under Mono, where the WPF assemblies are absent, as they are in the tests. A property typed as WPF's Visibility breaks it. I want the session to load and clear normally there, while WPF callers still see and set the property as a Visibility.

Today the session class declares ShowRadioHead as an auto-property of type System.Windows.Visibility. Its backing field is of that type, so loading the class probably needs the WPF assembly to resolve the field's type, and under Mono that fails. My fix is to store the value in a private int and keep ShowRadioHead as a Visibility property that casts the int in and out. Callers keep the same name and type, and the type is only needed when the getter or setter actually runs. Changing the public type to int or bool would break every WPF binding that uses it, so I'm not doing that.

Clear() walks the public declared properties by reflection and resets them. For ShowRadioHead that would touch Visibility through reflection, so Clear() skips it the same way it already skips AudioSdkSettings. Instead it sets the int field to 0 directly, which is Visible as Visibility's first value. The bean that the session holds has the same kind of Visibility field, so it needs the same treatment. The UI task helper also needs to keep its WPF calls behind a guard. A test should build and Clear() a session under Mono without a load failure.